When a user ticks one of the date/time column checkboxes in the invoice template form, the template's date, time or combined date-time column numbers are cleared right away, even if the user then cancels. The template entity should change only when Save is pressed.

Today the handler for the one-column checkbox unticks checkUseTwoColumns and then sets bInvPiTemplate.ColNumDate and ColNumTime to null. The handler for the two-column checkbox likewise unticks checkUseOneColumn and nulls bInvPiTemplate.ColNumDateTime. Since bInvPiTemplate is the live entity, just toggling a box throws away stored column numbers before the user commits. Abandoning the dialog, or ticking a box and then switching back, can leave the entity stripped of values it had.

I want these handlers to handle only the radio-pair behaviour between the two boxes and leave the entity alone. That means the Save path has to apply the column values and null the unused ones based on which box is checked. I still need to confirm that Save already does this. If it doesn't, that logic belongs there. A test should check that toggling the boxes leaves bInvPiTemplate's column properties unchanged, and that Save still clears the columns that do not apply.